Several humanoid limb behaviours are wrong. The joint rotation relative to the parent body is computed from Euler angles used as a direction, so it does not describe how the limb is turned. Ragdolling a limb leaves it stiff when the joint uses its X and YZ drives instead of the slerp drive. Child limbs stay marked dismembered after their parent is reattached. Leaving an axis unset snaps that axis to its high limit instead of holding it. Limbs should report true relative rotation, go fully limp, recover fully, and hold unset axes.

The joint rotation method currently returns Quaternion.FromToRotation(Joint.axis, connectedBody rotation's eulerAngles). That treats three angles in degrees as a direction vector, and its own comment admits the result is not the angle between the bodies. What callers want is this limb's rotation relative to the connected body, which is simply the inverse of the connected body's rotation times this transform's rotation. I keep the early return of identity when there is no joint or no connected body. The result is expressed in body frames, not the joint's axis frame. That is probably what GetJointAngleDegrees expects, but it is worth a look.

Ragdolling caches and zeroes only Joint.slerpDrive. A ConfigurableJoint reads the slerp drive or the angular X and YZ drives, depending on its rotation drive mode. So a joint in the X/YZ mode keeps its spring and damper and never goes limp. I could branch on the drive mode, but zeroing all three is simpler and correct whatever the mode is, or if the mode changes later. So I cache angularXDrive and angularYZDrive beside the slerp drive on the first ragdoll, assign the zeroed drive to all three, and restore all three when unragdolling. The hasCachedDrive guard stays as it is, so the cache is taken only once and the restore is skipped if nothing was cached.

Dismembering marks descendants with IsDismembered but not IsSelfDismembered. ReattachLimb returns early when IsSelfDismembered is false, and only clears IsDismembered at the end. So descendants can never be cleared, and their drives stay limp forever. Moving the IsDismembered = false ahead of the early return fixes this. A child's reattach call then clears the flag, while only self-detached limbs restore their motions and collision. The comments on both sides need rewording to match.

For an unused, NaN axis in the target-rotation code, the current code stores the target rotation's Euler angle in degrees. It then uses that value as a lerp factor. Mathf.Lerp clamps it to [0, 1], so any angle of 1 degree or more drives the axis to its high limit. The value must be a factor between the limits. I take Mathf.DeltaAngle(0, angle) to turn the 0..360 Euler value into a signed angle. Then Mathf.InverseLerp maps it between lowAngularXLimit and highAngularXLimit for X, and between minus and plus the symmetric limit for Y and Z. When the angle falls outside the limits, InverseLerp clamps it to the nearest limit. When the two limits are equal, it gives 0, which is harmless. Euler decomposition of a combined rotation may not match each axis exactly, but it is close enough to hold the current pose.

Other code has to move with this. The joint controller currently skips ragdolled limbs without consuming their actions, which shifts every later limb's indices. It should consume a ragdolled limb's actions and then skip it. Its bounds check should also count the dampening slot. The bounds helper should account for collider rotation, and the explosion grid should compare against scaled bounds. Those changes live in their own files.

Tests should build a small rig and pin several things down. Ragdolling should zero the slerp, X and YZ drives, and unragdolling should restore their original values. Reattaching a parent and then a child should leave the child's IsDismembered false. A NaN axis should keep its current target rotation rather than jump to the high limit. The relative rotation should be identity for aligned bodies and should equal the applied turn when the limb is rotated.